The web HTTP client window lays out badly. The request body editor does not fill its tab, so it shows up as a small box instead of using the available space. The top bar with the method picker, the URL label and field, and the Send and Cancel buttons is also jumbled, with controls overlapping or not sitting where expected. The body editor should fill its area, and the top bar should read method, URL label, URL field, then buttons at the right edge.

In the constructor, `body` is built with its mode, the format/minify/copy tools and a settings path. Unlike `resultBody`, it gets no `Dock` setting, so it keeps its default size inside the request tab instead of stretching. The fix is to give it `DockStyle.Fill`, the same as `resultBody`. I set it right after construction and not through an object initializer, because the body tools' lambdas capture `body` and I want its creation to stay as it is. In the top panel, `url`, `url_label`, `send`, `cancel` and `method` are added in sequence, but only `url` probably has a dock style of its own. The others keep their default positions, which is why they overlap. I dock `method` and `url_label` to the left, give `method` a width of 100 so the combo has a fixed size, and dock `send` and `cancel` to the right.

WinForms lays out docked controls in reverse order of the Controls collection, so with the current add order `method` ends up leftmost, then the label. `url` should take the remaining space, and I still need to check that it is set to Fill. I also need to confirm that `top` has enough height for 30px buttons. To test, I would open the window and resize it, then check that the body editor fills its tab and that the URL field grows while the method combo and the buttons keep their fixed widths.